The packet capture code works, but it is hard to read and maintain. The filter-building section uses cryptic names for the excluded remote-desktop ports and their clause builders, and most packet reinjection sites declare throwaway output variables (or keep an unused send-length and bootstrap-root variable) that only add noise and compiler warnings. The session replacement check also compares the lifecycle phase against a bare number, which hides which phase is meant. Please clean these up so the intent is obvious, with no change to which packets are filtered, passed, rewritten or dropped.

The filter builder starts from an array called wk holding 3389, 5900, 5938, 3008 and 3010, and fills two StringBuilders, wkSb and wkUdpSb, with "and tcp.SrcPort != … and tcp.DstPort != …" and the UDP equivalent for each entry. Only the UDP builder is appended into the main filter, inside the "( udp … )" group. The loop variable is called id although it is a port number. None of these names says what the values are for, so I want them to read as excludedPorts, tcpExclusions and udpExclusions with a loop variable named port. The generated text must stay identical, so I only rename and keep every format string and append call exactly as it is. The TCP builder is still filled and still not used in the filter; renaming it does not change that, and I leave that behaviour as it is here.

The second source of noise is the WinDivertSend calls. The capture loop declares sendLen only to hand it to the send for non-TCP, non-UDP packets, and each send in HandleTcp and HandleUdp declares its own out variable: shortSent, p1 through p5, invalid and p. None of them is ever read. Discards express that the sent length is ignored, and once the loop uses a discard, sendLen has no remaining use and can be dropped. I keep the handle, buffer, length and address arguments, and the ref on the address, exactly as they are, because several of those paths change address.Outbound or recompute checksums before sending, and that order must not move.

In TryHandleDns the local bootstrapRoot is declared beforehand and filled by TryGetRoot, but only the boolean result decides whether the query passes through. I can discard the out value and remove the declaration. It is worth a quick check that nothing further down the method reads bootstrapRoot. It is declared outside the if, so a later read would compile today and fail after the change, and the compiler will flag it if one exists.

The session replacement logic allows a previous session to be replaced when it is in phase 2, or in phase 0 and captured at least 10000 ms ago. The literal 2 hides that this is the finalized state. I want to compare against a named lifecycle constant on ConnectionSession. The constant must hold exactly 2, or the replacement rule changes silently. If it does not exist yet, it needs to be added to ConnectionSession along with the other phase values. Where the session sets its phase, the assignments should probably use the same names so that reading and writing stay in step, but I have to check how the phase is stored first. The phase 0 comparison could get a name as well. For now I only replace the value the surrounding comment is about.

The alternative I considered is to also wrap the repeated send-and-return pattern in a helper. That would move code across many branches with different preconditions (checksum recalculation, direction flips, the block-direct-connect condition), which is more risk than a pure readability pass should carry. Discards keep each call site visibly unchanged.

A test should show that nothing changes. The built filter string for the default port list should match exactly what the old code produced, including spacing. TCP and UDP packets that are too short, non-outbound TCP, and other protocols should still be reinjected unchanged. A session in phase 0 captured under 10000 ms ago should still refuse replacement, and a finalized one should allow it.